The GUI job tests each repeat the same steps to run a command in a ProcessText and wait for it to finish, and they wait in different ways. Some watch for the DONE line, others for the finish event. I want one shared, consistent way to run a job to the end in the tests, so each test stays short.

In StepCleanJob the test creates the ProcessText control, calls RunCommand, and pumps messages until the text contains "DONE - ". It does this twice, the second time for the missing.stp input. Other job tests copy the same steps. Some of them wait for a ProcessOutputFinished flag, and some leave out the working directory argument. Each part has its own ProcessText class, so no single typed signature fits all of them. I'll add a generic helper in TestUtil that takes any RichTextBox, calls RunCommand late bound through an Object, pumps until "DONE - " appears, and returns the window. That way the Run functions can collapse to one line.

I'm choosing the DONE text over the finish event because the event isn't reachable through a common base type. The tests already assert that text with Assert.Matches("DONE - .+\s*$") anyway. One edge case worries me. On the second run in the same window, the first run's DONE line could satisfy the wait at once, unless RunCommand clears the text first, and I still need to check that. The test should still find "missing.stp" shown in red after the rerun.